The lobby code and its helpers call the network layer through short, meaningless method names such as NetworkClient.frv and RequestFactory.gie, ghz and gkc. RequestFactory also keeps readable wrappers next to them (ConnList, GetUserInfoData, Tournament_UnopenGameRoomList), so the same request has two names. Callers are inconsistent about which one they use. The code is hard to read, review and search.

Each request and each network entry point should have one descriptive name, and every caller should use it. Runtime behaviour must stay exactly the same.

Today LobbyController seldom names what it sends. Joining a seat is NetworkClient.frv(RequestFactory.gie(...)). The lobby refresh is gib and the user info fetch is gic. The connection list is ghz, the tournament room list is gkc and the auth token is gkx. The avatar popup loads its box list with gjg and saves with gjh. Errors go to NetworkClient.frx, the popup subscribes to its close event through NetworkClient.sa.frf, and the popup's load path ends by calling cbb(). In RequestFactory, gic is the real routine. Wrappers point to it: gid, GetMyInfo, DoReqUserMoneyUpdate, GetUserInfoData and CreateUserInfoRequest. ghz and gkc each have one readable wrapper as well. Global_UtilManager uses gid while the lobby uses gic, so the same request is reached by two different names.

The problem is naming, not behaviour. Short names hide intent, and wrappers that merely forward double the number of entry points. One option is to point callers at the existing readable wrappers and leave the short methods alone. That would still leave two names per request. My plan is different. I give the real routines the descriptive names: GetUserInfoData, LobbyRefresh, ConnList, Tournament_UnopenGameRoomList, RequestSeat, GetUserToken, EmoticonBoxList and UpdateAvatar. Then I drop the forwarding duplicates gid and the old ConnList and Tournament_UnopenGameRoomList wrappers. On NetworkClient, frv becomes Run, frw becomes Send, frx becomes ShowWebErrorMsg, and frf becomes HandleEvent. In the avatar popup, cbb becomes Callback. What cbb actually does is unclear, so I need to check its body to make sure "Callback" is honest. I keep GetMyInfo, DoReqUserMoneyUpdate and CreateUserInfoRequest as wrappers for now, since other callers may still use them. They now forward to GetUserInfoData.

The renames and the wrapper removals have to land together. If gic is renamed to GetUserInfoData while the old GetUserInfoData wrapper still exists, the two definitions clash. The same is true for ConnList and Tournament_UnopenGameRoomList. Removing gid means every caller must move over, including Global_UtilManager. The other NetworkClient.frv and frx call sites need the same update: Global_UtilManager's tournament fetches and webview login routine, and the intro screen's token exchange. I also need to fix the RequestFactory summary comment that mentions NetworkClient.frw.

Behaviour must not move. Arguments, callbacks and ordering stay as they are. The reconnect path still returns early when Global_HoldemRoom.CountRunningProcesses() is non-zero. avatarItems.Clear() still runs before the emoticon box reload. RequestConnectionState still fires the connection list and the paid-0 tournament list one after the other. I leave StringTable names such as mva alone; they are outside this work.

The Unity-specific risk is binding by name. Button OnClick events wired in the Inspector, SendMessage calls, or reflection could refer to any of the old names, and a rename breaks them silently at runtime rather than at compile time. Before finishing I need to search prefabs and scenes for the old names. That matters most for the public ones and for the popup's cbb.

The first check is that the project compiles with no leftover reference to the old names. Beyond that, a test should pin down a few things. Tournament_UnopenGameRoomList still posts to the tournament room list path with the paid field. ConnList and LobbyRefresh still post to their own paths and route replies to the same handlers. GetMyInfo, DoReqUserMoneyUpdate and CreateUserInfoRequest still end up in GetUserInfoData. A manual smoke pass should then cover joining a seat, the lobby refresh loop, reconnecting with and without running hold'em rooms, and opening and saving the avatar popup.